When the music is stopped or the track is changed partway through, the old end-of-track waiter keeps running, because the stop call never reaches it. It can later fire and advance playlist playback unexpectedly. Cancelling playback should reliably cancel that pending wait.

Right now both the first-track start and PlayNextTrack launch WaitForEndOfTrack by passing the IEnumerator to StartCoroutine. The cancel branch further down calls StopCoroutine with the string "WaitForEndOfTrack". A stop by name only affects coroutines that were started by name. So that call does nothing, and the existing comment even admits it. The waiter survives, and when its clip length elapses it probably triggers the next track on top of whatever is playing now.

I'll start the coroutine by name, passing the clip as the single argument that the string overload allows. That makes the existing StopCoroutine("WaitForEndOfTrack") work, and I'll update the comment to match. Keeping a Coroutine handle would also work. Starting by name is the smaller change, though, since WaitForEndOfTrack takes only one parameter. The catch is that it stops every waiter with that name, which is fine because only one should be active. A test should stop mid-track, wait past the clip length, and confirm no next track starts.